When an app's extension supplies a new icon address, the tile can keep showing the previous icon if the later image handling fails, for example when the address is missing. The displayed main image should always follow the icon address just read from the extension.

Right now imageURL is taken from extension?.appicon and logged. Then, inside a try block, a local copy is preferred over the web address, and http addresses go off to be downloaded. If imageURL is null, calling StartsWith throws, the catch swallows it, and mainImageResource keeps whatever it held before. So a failure leaves the tile with a stale image that no longer matches the current extension. I want mainImageResource to reflect the fresh imageURL no matter what happens inside the try.

The least invasive fix is to assign mainImageResource = imageURL right after reading it, before the try. The local-file and download branches can still overwrite it later with a better value. I'm not adding a null guard or reworking the catch, because that would change control flow beyond what this needs.

Since the old comment described the previous behaviour, it has to be updated too. One thing still needs a look: whether a null or raw http value in mainImageResource is fine for whatever consumes it. A test should check that a null appicon ends with mainImageResource null, not the prior value.